Binding an Alipay account or a bank card from the exchange panel does nothing today. The bind request is only logged, never sent, and the bind panel stays open. A player who submits their account and real name should get the server's reply message. On success the bound accounts should refresh and the panel should close.

The panel's submit handler chooses a type and the order of arguments from MyNowType. Both bank-card cases pass type 2 but swap FieldRight1 and FieldRight2; everything else passes type 1 for Alipay. It then calls SendPhpSetBdOrGg on YueHuanMananger. That manager builds the URL and logs it but never makes the HTTP call. I'm making it send through HttpManager and show response.msg. On a code of 200 it will re-run GetBindQuery and invoke the optional callback. The manager's signature already takes an Action callback defaulting to null, so here I only have to pass one in.

I'll pass a lambda that calls RemoveStaticPanel in all three branches, so the panel closes only after a successful bind. On failure it stays open with the message showing, and the player can fix their input. Closing immediately on submit would lose the input on an error. A test should check that code 200 refreshes the bind query and closes the panel, and that any other code leaves it open.